The marker shape options for data visualizer sets list a long menu of shapes, plus a "no marker" choice. We want markers to always be drawn as filled diamonds, so callers can no longer choose any other shape or turn markers off. The result should be consistent markers across every visualizer.

Today DataVisualizerMarkerShape has None at 0 and seventeen drawable shapes after it. Because None is zero, a default-initialised marker shape draws nothing. I am cutting the enum down to a single documented member, FilledDiamond. I prefer this to keeping the enum and ignoring the other values in the renderer, because removing the members stops callers from picking them in the first place. It also makes FilledDiamond the zero value, so a default or unset field now gives a diamond instead of no marker. That changes behaviour, and I have to accept it on purpose.

FilledDiamond's numeric value moves from 5 to 0. Anything that stores or serialises the shape as an integer, such as saved settings or project files, probably needs a look or a migration. Every reference to the removed members, including switch statements in the drawing code, UI pickers and their bindings, and any None checks that skip drawing, has to be removed or simplified. Tests should check that the enum has exactly one value and that default(DataVisualizerMarkerShape) equals FilledDiamond.